Across the mini-game scripts, there are redundant casts, throwaway locals that only exist to attach one event handler, and unused variables holding instantiated effects. These clutter the code and raise unused-variable warnings. Tidy them up without changing any game behaviour.

In the vegetable place game, goodPlaceIndex is assigned from vegetablePlaceRandomiser.getRandom(false) with an explicit (int) cast. If getRandom already returns an int, which I should confirm, the cast is noise. Further down, the full effect is instantiated into a local pScleaner only so that EffectComplete can be subscribed to ParticleSystemDone. I can chain the subscription straight onto the Instantiate call instead. Instantiate with a typed prefab returns the ParticleSystemCleaner, so the type is unchanged and the comment about the effect advancing the round still holds.

The same pattern shows up in the sliced fruits, fruit juice, hedgehog run and pipes games. Each has a local that exists only to attach EffectComplete, or a var effect for a bad effect that is never read. I will inline those the same way, and I will fold the single-use prefabColor_2 into the colour assignment. The point to verify is that argument order and rotation arguments stay identical, so the spawn position, rotation and the timing of EffectComplete do not move. There is no logic to unit test, so a playthrough of a win in each game, checking that the round still advances after the effect, is enough.